The scripted test driver can click and leave UI objects, but it has no way to hover over them. It also cannot set Color fields from a script. Scripts should be able to issue a "hover <object>" command, and to assign colours as four space-separated numbers (r g b a), so that hover states and tinted visuals can be exercised.

The command loop switches on the first word and maps "click" and "leave" onto Engine.Click and Engine.Leave with the object found by name. Hover has no case, so a script that uses it probably ends up in whatever the switch does for unknown words. I am adding a "hover" case that calls Engine.Hover with the same Find(words[1]) pattern. Engine.Hover probably needs to exist or be wired up in the engine side as well, and I still need to check that. Set builds a field value from text by testing the type in turn: GameObject, Transform, placeholder types, string, and then Convert.ChangeType. A Color reaches Convert.ChangeType, which cannot make one from a string.

I am adding a Color branch ahead of the placeholder check. It splits the text on spaces, drops empty entries, and parses each part with Number, so the invariant-culture parsing matches the other numeric fields. A value with fewer than four numbers throws an index error. I accept that for a test script, but I should note it. Tests should check that "1 0.5 0 1" sets the exact components, that doubled spaces still parse, and that hover calls through to the engine.